Setting the customer id on the EDI helper manager does not round-trip: reading it back returns something other than what was assigned, so the value used for the log key is wrong. The id should be stored exactly as given and be visible to the API client manager.

Right now the `new public string CustomerId` setter in the helper's manager appends `typeof(IEdiHelperManager).GUID` to every value before passing it to `base.CustomerId`. Its own comment admits that reading it back never returns what was set. Whatever consumes `ApiClientManager.CustomerId`, the log key in particular, therefore sees a polluted identifier. The fix is to forward the value to the base unchanged. I am not adding a separate raw-value property or stripping the suffix in the getter, because either would leave the base holding the wrong id.

The test should set `Manager.CustomerId` to something like "CLI-42" and assert that both `Manager.CustomerId` and `ApiClientManager.CustomerId` return exactly that string. That needs the ApiClient namespace imported in the test file. Separately, while I'm in here, I'm wrapping the `LocalServer32` registry key and the NEORES.xsl `StreamReader` in `using` blocks so those handles are disposed.